In the fish-tapping role script, a local variable inside the tap handler is named m_SpriteRenderer. In this codebase the m_ prefix is reserved for member fields, so the local reads as if it were class state. It also looks as if the completion callback touches a field rather than the renderer it captured. The local should follow the normal local naming convention, matching the cucumber role, with no change in behaviour.

Right now the handler picks a random index into m_ListOfFishIndexes and gets that piece's SpriteRenderer into a local called m_SpriteRenderer. It raises sortingOrder by 10 while the piece rotates, scales and moves to m_PositionToMove[m_CountFish]. In the DOMove OnComplete delegate it lowers the order by 10 again. Because of the m_ prefix, a reader could think the lambda uses a shared field that another tap might overwrite. In fact each call captures its own local, so the piece that went up is the piece that comes down. The cucumber role does the same thing and gets the same rename, so the two stay consistent.

I'm renaming the local to spriteRenderer at the declaration, the increment and the decrement inside the closure. I'm not promoting it to a real field: that would create exactly the shared-state problem the name suggests. It is purely a rename, so the sortingOrder arithmetic, the tween IDs and the removal of m_RandomFish after landing all stay as they are. It's worth checking that the class has no actual field named m_SpriteRenderer that the old local shadowed, since the rename would then expose it. A test only needs to confirm the sorting order is back to its original value after the move completes.